The turn-refill countdown is wrong. It always shows the full interval's hour instead of the hours left. Also, after more than a day away, turns are not refilled, because elapsed time wraps at 24 hours. Players should see an accurate countdown and always get their turns back once enough time has passed.

In both Wheel and CardManager, the countdown builds a DateTime with hour `timeForOneTurn - 1`. Elapsed hours are ignored, so only the minutes and seconds move. At 4.9 hours elapsed, the display still shows the top hour instead of 00. The refill check compares `timeForOneTurn - difference.Hours`. `TimeSpan.Hours` is only the hour component and wraps at 24. After 25 hours it reads 1, so the check fails and the player stays stuck with zero turns.

I'll use `(int)difference.TotalHours` in both the display and the check, in both classes, since the logic is duplicated. Truncating matches how the minutes and seconds are derived. Once elapsed hours reach the interval, the hour argument can go negative. The constructor then throws, but the existing catch swallows it and the refill branch runs, so that is acceptable.

The test should pin the countdown text at 4.9 hours to "00 : 05 :". It should also check that zero turns with a 25-hour-old play date are restored to `full`.